In the gun part's draw code, the local holding the inverse of the scale-and-rotation world transform is named view_Invert. The name says it inverts the view matrix, which it does not. It should be renamed to say what it actually holds, so readers don't misjudge what the lighting parameter receives. Behaviour must stay exactly the same.

The drawing loop builds tmp_mat_world from the scale, the gun's roll and the ship's jiki_roll rotations. Before the translation to pos[i] is applied, it takes Matrix.Invert of that matrix and passes the result to set_effect_paramater_Lumber_i. Nothing about the camera view is involved. The inverse only undoes this part's scale and rotation. The name view_Invert therefore suggests the wrong space to anyone reading the lighting code. Renaming it to world_inv states that it is the inverse of the world transform. The existing comment already says it undoes only scale and rotation, so I'll update the comment to use the new name too.

This is a pure rename of a local variable. The order of operations stays the same: the inverse is still taken before the translation. The call to set_effect_paramater_Lumber_i also stays the same apart from the argument's name. Other files are getting similar clarity renames, such as muzzle and targetEYE, and none of them interact with this local. No test should see a difference. A rendering or visual check only needs to confirm that lighting on the gun parts looks the same as before.